The tribe window test says it covers a leader change, but it changes the leader by calling `TryChangeTribeLeader` on the tribe's leader manager directly. That skips the UI the player uses. The test should change the leader through the window itself: open the leader picker, select a candidate, and accept. It should then confirm the window shows the new leader, so the real player flow is covered.

Right now the test opens the tribe window through the toolbar toggle and checks the summary's leader, trait and need texts. Then it reaches into `window.TribeSelected.TribeLeaderManager`, takes the first entry of `GetLeadersPool(false)` and passes it to `TryChangeTribeLeader`, and only afterwards checks that `BasicInfo/Title` reads "Oskar". That proves the summary refreshes after a leader change. It does not prove that the change-leader button, the candidate list or the accept button work. A broken binding in any of them would still pass.

I want to drive it the way a player does, with `host.Execute` clicks. First I click `ChangeLeaderButton/MyButton` in the summary. Then I assert that the second entry of `LeaderSelect/LeaderSelectToggles` reads "Oskar", which pins down the list contents. I click that entry, click `AcceptChangeButton`, and keep the existing check on the title. Indexing `ElementPrefab(Clone)[1]` assumes the host's path syntax picks the second clone; index 0 is probably the current leader, which is worth checking. The doc comment needs rewording to say a candidate is accepted in the leader change. The final toggle-closes assertion stays as it is.